This helper file in LorlaRel.NDK still refers to the VCL and Delphi runtime types and helpers under the Elrevia namespace: the TRect and tagMSG types, the Types, Graphics and SysUtils units, and the Delphi System unit. The runtime units elsewhere in the project are declared under Borland.Vcl and Borland.Delphi, so these qualified references probably no longer resolve, and the file may not compile. The file needs to point at the runtime's actual namespace so it builds again. Its geometry checks, ghost-canvas copying, tiling arithmetic, DIB printing and text comparisons should behave exactly as they do now.

This file reaches into the Delphi/VCL runtime only through fully qualified names. GetWindowRect and GetWorkingArea return Elrevia.Vcl.TRect. The off-screen check calls UnionRect and EqualRect from Elrevia.Vcl.Units.Types, and the owned-window overlap check calls IntersectRect and IsRectEmpty from the same unit. The message loop declares an Elrevia.Vcl.tagMSG. The tiling code calls Elrevia.Delphi.Units.System.TruncToInt64. The DIB print path calls GetDIBSizes and GetDIB from Elrevia.Vcl.Units.Graphics. The layer-dormancy code compares class names with CompareStrings and GetObjectClassInfo. The name matchers use Elrevia.Vcl.Units.SysUtils.CompareText.

The runtime units declare themselves under Borland. Graphics and GraphUtil live in Borland.Vcl.Units, TCustomListBox lives in Borland.Vcl with TUnitName "Borland.Vcl.StdCtrls", and the Graphics file imports Borland.Delphi and Borland.Delphi.Units. So every Elrevia.* reference here points at a namespace that, as far as I can tell, is not declared, and that is probably the build break. I still need to check that nothing else in the project defines Elrevia.Vcl or Elrevia.Delphi before I drop them entirely.

The fix is to replace the Elrevia prefix with Borland at every site and change nothing else. I considered adding using directives, or an alias like the "u = Borland.Delphi.Units" and "DelphiSystem" aliases the runtime files use, and shortening the calls. I'm not doing that. Bare names such as Rect, TRect or System would collide with System.Drawing.Rectangle and the System namespace already in use here, since GetWindowRect builds a System.Drawing.Rectangle and converts it. A one-for-one namespace rename keeps each call site's meaning obvious and the review trivial. Aliasing could come later if it helps.

Some semantics must survive untouched. The off-screen test relies on the union equalling the working area only when the window lies wholly inside it. GetWindowRect converts via Rect(Left, Top, Right, Bottom), and the GetWorkingArea comment notes that Right and Bottom are exclusive edges. The tile adjustment uses TruncToInt64 on 1.0*w / Index, then lifts a remainder under 300 to max(300, round(w/(i+1)+1)). CompareText is case-insensitive, so "Roads" matches "ROADS". These only stay correct if the Borland units supply the same signatures, for example UnionRect and IntersectRect with an out TRect first parameter, and GetDIBSizes taking ref UInt32 sizes. I'll confirm that when the file compiles, not assume it. The CopyRect call on the ghost canvas also needs Borland.Vcl.TRect to be the rect type Canvas.CopyRect expects.

Beyond this file, I should search the remaining sources for leftover Elrevia.Vcl and Elrevia.Delphi references, because a partial rename would just move the break. DRAROVEL_Viewer's Canvas, GhostCanvas and the LayerAbstractClassInfo cast in the class-name comparison must also resolve against the Borland types.

A test should cover the behaviour these calls support. A window fully inside the working area should not count as off screen, and one extending past any edge should. An owned window overlapping its owner should be detected, and a disjoint one should not. For a 1000-wide area with Index 450, Index should end up as 334. Finally, CompareText-based name matching should stay case-insensitive.